The bar till no longer builds against the updated shared club library: the till balance types and the credit and reservation payment calls there have been renamed or reshaped. The till's balance check before selling still needs to behave as before: a warning-only type never blocks a sale, and a mandatory type blocks it until a proper start balance exists.

SetCheckBalance branches on mPosPoint.BalanceType. For the OnePerDay type it sets mBalanceChecked to true before any query and returns true on every path, even after showing a missing start or end balance message. For OnePeriod, a missing or unclosed balance for today returns false. Any other type is accepted at once. The library now probably exposes only two meaningful kinds, a warning-only one and a mandatory one. So OnePerDay maps to Warning and OnePeriod to Mandatory. The end-balance code that cleared mBalanceChecked for EndBalance registers also has to test Mandatory, so closing a mandatory register asks for a new start balance again.

I am renaming the references, not adding a translation layer. The behaviour of each branch stays the same, and keeping the old names would hide the library's meaning. The doc comment needs the new names too. The same library update forces call-site changes elsewhere: AddCredit and reservation.Pay take renamed parameters, and a coupon-related call takes extra trailing nulls. I still need to check that no other code compares against the old enum values. A test should pin down three things: a Warning register is never blocked, a Mandatory register with no balance for today is refused, and entering an end balance on a Mandatory register clears mBalanceChecked.